The idle restart never fires. When the headset view stays perfectly still for a little over two seconds while soneOneisplaying is set, the level should reload, but it never does. In mouse mode the game should not restart, because the mouse view sits still whenever the player's hand rests.

At the top of every LateUpdate, restartTimer is set back to 0. The branch that adds Time.deltaTime therefore only ever holds one frame's worth of time. To pass the 2.2 s threshold, a single frame would have to take that long, so Application.LoadLevel is in practice unreachable. The fix is to stop clearing the timer each frame and let it accumulate across frames while the dot product of m_player.dir and lastDir stays at or above 1.

Once the timer works, mouse mode becomes a problem. A mouse view is exactly unchanged whenever the player lets go, so an idle hand would reload the level. I will guard the accumulation with !noOcculusMode so that only the headset's gaze counts. I still need to check where restartTimer is cleared when the view moves, probably in the arming branch or elsewhere. Otherwise, separate still stretches could add up to one restart.

A test should pin down three things:
- In headset mode, holding the view still for more than 2.2 s reloads the level.
- A shorter still period does not reload it.
- In noOcculusMode, no amount of stillness reloads it.